Redundant casts clutter the graphics code, such as the trend plotter's JavaScript generation, object naming and registration, cloning, and script editor handlers. Examples are casting refreshTime to PropEditInt just to read Value, casting null to string, and casting objects to interfaces they already expose. This makes long lines harder to read and review. I want the casts gone with behaviour and generated output unchanged.

In the trend plotter the document-ready script is built in one long concatenation. The idPlotter argument comes from ((PropEditInt)refreshTime).Value. If refreshTime is already declared as PropEditInt, which I expect from how the project uses it, the cast does nothing and only lengthens an already hard line. I still need to check the declaration before I drop it. If refreshTime turns out to be a base editor type, removing the cast would not compile, or it would bind to a different Value. In that case the right fix is the field's type, not this expression. The same pattern appears in the addPen button markup and in the InitTimerAddFakePoints call, and I want all three to match. Elsewhere I am removing (string)null, interface casts to IGraphicObject, IObjectSecurity and ICloneable, (object) casts before two is-checks, and a doubled TabItem cast.

One risk is overload resolution. getNewNameForGraphicObject may have an overload that a bare null would make ambiguous, and I need to confirm it does not. The generated JavaScript must stay byte-for-byte the same, so the idPlotter argument still has to be the integer refresh value. A test that renders a trend control and compares the ready-script and addPen onclick text against the current output would pin that down.